The interchange commands have several gaps. In Cloverleaf, a loop always lands on the same side of the roads wherever the quadrant is picked. Loops and the outer connection get no profile view or ground profile. Letters can be typed into the loop's numeric fields. Quadrants picked in an earlier run carry into the next one, so pressing Create with nothing picked still builds loops. In Trumpet, picking a point instead of typing a Quadrant keyword for the second ramp is not honoured. I want each pick to decide where the loop goes and where its view sits, and each run to start clean.

Today PickQuadrant asks for one point in the quadrant. It projects that point onto firstAlign and SecdAlign and stores only the stations in the ConnectedAlignmentParams. The offsets that StationOffset returns are thrown away, so the side a loop sits on does not come from the pick. The handlers then store the same quadrant point as pvp1 to pvp4, which would be the profile view location, yet the current test asserts that no ProfileView belongs to a loop at all. So the loop tab produces bare alignments with nothing to design a vertical profile against.

My plan is to keep the sign of each offset from the pick and write it into OffsetIn and OffsetOut. CreateLoops then only sets the length from the text boxes, so quadrant 2 ends up left of both roads and quadrant 4 right of both. After a good pick, PickQuadrant asks a second question, "Select point for profile view", and hands that point back through an out parameter. The pvp fields then hold a real view location and no longer reuse the quadrant point. The outer connection needs the same thing, a view at a picked point with a ground profile under it. Whether CreateLoops and the outer-connection code already draw views and sample ground still needs a look. The tests will demand non-empty ground PVIs for both.

Stale state is the second bug. The Ptper fields on Inputs outlive the form, so a fresh dialog inherits the last run's picks. I reset Ptper1 to Ptper4 to null in the constructor when the dialog opens on tabPageLoops. I keep it to that tab because other tabs may still need values picked earlier. For the loop text boxes (LoopCurveRadius, OffsetIn, OffsetOut, designSpeedLoop) I hook the existing TrumphetDesign.AllowOnlyNumDeci KeyPress handler in the designer. That reuses the Trumpet dialog's filter and avoids writing a second one.

In the Trumpet flow, pointresForMirror is used only when its status is Keyword. A picked point returns OK, so both the quadrant selection and the later station projection skip it. I accept OK in both places. A picked point matches none of the Quadrant strings, so the mirror point stays the one picked for the second diagonal. That is the documented meaning: pick in the quadrant and the second diagonal point is kept. An alternative would be to use the freshly picked point as the mirror. The keyword branches, however, choose among precomputed diagonal points, so keeping the diagonal point fits better.

Edge cases: a cancelled quadrant pick must not prompt for the view. viewPoint then falls back to result.Value and Ptper keeps its non-OK status, so nothing is built for that quadrant. An offset of exactly zero gives no sign, so a pick that lies on a road is ambiguous. I leave that to whatever CreateLoops does with it.

The tests should pin down several things. The Trumpet test becomes a theory, run once with the Quadrant3 keyword and once with a point picked near 7,7 after a second diagonal at -250,-250, and both should give the same ramps. The Cloverleaf test feeds a view point after each quadrant. It checks the start and end points of the quadrant 2 loop as well as quadrant 4, the exact view locations, and non-empty ground PVIs. It invokes OnKeyPress with 'a' on OffsetIn and expects the key to be handled. A second run that picks no quadrant and clicks Create must make no "Again" alignments. The outer-connection test supplies a view point and checks its location and ground.